The tune "gstop" parameter class still uses the old enum names for its key, group, type, unit and access level. It also reports an error access level where full access is meant. It should use the renamed enum members the other parameter classes now use, so it compiles and describes itself correctly.

This class implements the node-parameter contract: ParamKey, ParamGroup, ParamType, AccessLevel and CliUnitTypes. Each getter returns an old-style enum member: ParameterKeys.TUNE_GSTOP, ParamGroups.TUNING, ParamTypes.NATIVE, cliNodeAccessLevel.ERR and cliUnitTypes.CPU_CLICON_NUM_NUL. The enums have moved to new names such as CmdTuneGstop, TuningInfo, None, FULL and NO_UNIT. The sibling tune-attack class is being moved to the same values, so this one has to follow or it falls out of step. Reporting ERR as the access level also looks wrong for a tuning command that should be writable, so FULL is the right value.

I am changing only these getter values. Size, NonVolatile and DriveParamIndex stay as they are. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that this parameter reports CmdTuneGstop, TuningInfo, None, FULL and NO_UNIT, and that it can be found by its new key.